The sell-voucher edit form does not behave as intended. Its load and closing routines never seem to run: grid column layouts and the window position are not saved on close, and the load-time setup does not happen. The button handler and the warehouse-combo Enter jump also refer to names that probably no longer match the project's validation, save and column-name members, so the form likely does not build or does not save. The form should restore and save its layout, validate before create, quick-clone and update, and save an edited voucher correctly.

HandleFormClosing and HandleFormLoad in frmSellData_edit have the right signatures for FormClosing and Load, but they have no Handles clause. Unless something else wires them up, which I still need to check in the designer file, they never run. That means the three grids' column layouts and the form position are never saved, and the DoEvents-then-bind setup at load never happens. frmGoodTransferData has the same fault. Adding Handles Me.FormClosing and Handles Me.Load keeps both routines where they are and matches how frmInitialData connects its own load and closing handlers. I prefer that to adding AddHandler calls in the constructor.

In the button handler, the csCREATE case calls CheckReadiness without parentheses, while the csQUICKCLONE and csUPDATE cases call CheckReadiness() with them. The csUPDATE case also calls Save_Data_Edit. I need to confirm against the project, but these probably do not match the members this form actually has. The validation routine is probably CheckData_Add() and the edit save is probably ExpandSaveAsNew(). I will make all three cases call CheckData_Add() the same way, so create, clone and update share one validation rule.

The warehouse-combo Enter handler uses gsDgvProdName as the column key. The column-name constant is probably gscDgvProdName, so I will switch to that. The surrounding Try/Catch already covers the case where row 0 does not exist, and that stays as it is. A wrong key would also throw and be silently swallowed, so the jump would quietly fail even with rows present. That is a good reason to fix the name rather than rely on the catch.

To test this, I would open the form, resize the grid columns, move the window, close it and reopen it, then check that the layout comes back. Enter in the warehouse combo should put focus on the first line's product name cell. Create should clear the lines and remark but keep customer, employee, warehouse and date. Quick clone should save once and close. Update should validate before saving. Invalid data should stop all three.